In internal channel mode, an analyst can first work on behalf of an acquisition channel and then switch to working on behalf of a dealership, here the channel's own dealership on the channel's market. Nothing currently checks what the application announces when this happens. We need end-to-end coverage that each mode change is announced exactly once and carries only its own indicators: the channel announcement must not say "web indirect", and the later dealership announcement must not still say "internal channel". The application context must also no longer hold a current channel after the switch.

The client test class already has end-to-end scenarios. They start a `Programme` under a Windows account, reach the home screen and assert on the shell and on `ITelefiGlobalContext`. None of them watches the `MontageDossierModeChanged` event, which is what the rest of the client relies on to learn which mode the analyst is in. The risky transition is the one from the acquisition-channel mode to the "pour le compte de" mode for the same dealership. The concession code, `C0001`, does not change, so a careless implementation could skip the announcement or send one that still has the channel flags set. I am not changing production code here. I want to pin the current behaviour so a regression in the event arguments is caught.

I want the scenario to go through the real view models rather than raising the event by hand. I start in "Interne" mode as `DOMAINE\pmartin`, open the home part and expect an `AccueilModeCanalViewModel`. I subscribe to the context event and collect every `MontageDossierModeChangedEventArgs`. Then I fill the channel form: a "Particulier" contractant type, and the single available origin, campaign and campaign description, using `Assert.Single` so the test fails loudly if the reference data changes. Validating must produce exactly one event. In it `EstEnModePourLeCompteDUnCanalAcquisitionInterne` is true, `EstEnModePourLeCompteDUnCanalAcquisitionWebIndirect` is false, and the current dealership is `C0001`.

Next I cancel the channel panel and search for dealership `C0001`. The second half checks that the context reports `EstEnModePourLeCompteDe` and has no `CanalEnCours`. It also checks that exactly two events were collected in total, so the cancel step must not announce anything of its own. The second event must carry `EstEnModePourLeCompteDe` and must no longer carry the internal-channel flag. Counting with `Assert.Equal(2, ...)` catches both a missing announcement and duplicated ones.

The only extra dependency is the Core events namespace for the event-args type. If the test fails against today's code, I will look at how the dealership search builds its event arguments and clears the current channel. Those are the probable places where stale channel state would come from.